FormulaCoByManager does its job, but parts of it are hard to read. The field and constructor parameter are spelled prinoVio2D365Service, with an odd capital V. That clashes with the Prinovio2D365ServiceManager type and with the prinovio2D365ServiceManager name used elsewhere in the managers. The grouping logic in the formula check keeps its groups in a variable called countMainItemId, which suggests a number rather than a list of groups. Its loop variables are g and i. There is also a redundant using directive for the class's own namespace. I want consistent, self-describing names with no change in behaviour, messages or SQL.

Right now FormulaCoByManager holds a Prinovio2D365ServiceManager in a field named prinoVio2D365Service. Both the constructor parameter and every call site use that spelling: the co-product check query, FindMainItem, and UpdateProdCoBy. The casing doesn't match the type name, and it doesn't match how other managers in D365Library.Managers refer to the same service. Anyone searching for the service by its normal spelling can miss this file. I'll rename the field and parameter to prinovio2D365Service and update every this.-qualified use. The constructor assigns this.field = parameter, so the this. prefix has to stay on the left-hand side to keep the two distinct.

The co-product check runs a query and gets back rows of D365.Models.Prinovio2D365Bom2. It groups them by MainItemId and keeps the result in countMainItemId. That name misleads: the variable holds a list of groupings, and it is iterated as well as counted afterwards. I'll call it mainItemGroups. The nested loop that builds the Thai error message uses g for each group and i for each row. I'll rename them to group and coProduct, because each inner row is a co-product ITEMID under a main item. These are local renames only. The string literals stay exactly as they are: the "+" prefix, the "|-" prefix, the "+----" separator, and both Thai messages. Callers or users may rely on that text.

The logic must stay identical. More than one group builds the multi-group message. Zero groups sets the "not found Formula Co-Product" message. The method returns true only when mainItemGroups.Count is exactly 1. The earlier early return false path is untouched. I'm not rewriting this as a switch or folding the conditions together, even though that could look tidier. The goal is readability through naming, and changing the structure would widen what reviewers have to check for a purely cosmetic pass.

The file opens with using D365Library.Managers, yet it is declared inside namespace D365Library.Managers, so that directive does nothing. I'll remove it. Another manager in the same namespace has the same self-referencing using, and it is being cleaned up in the same sweep. The remaining usings (System, System.Linq, System.Text) are all still needed for ArgumentNullException, GroupBy/Select, and StringBuilder.

One option is to rename EscapeSql to match the EscapeSqlLiteral name the service manager now uses. EscapeSql is private to this class, though, and renaming it buys little here, so I'll leave it alone. I also won't touch the SQL text or how it is concatenated. The field is private and readonly, so no other file refers to it. The constructor parameter name only matters if something passes it as a named argument or resolves it by name. That is unlikely, but I should check dependency-injection registration and any reflection-based wiring before I'm sure.

Since nothing behavioural changes, the existing tests should pass unchanged. The tests worth having lock down the three outcomes of the co-product check. Rows spanning two MainItemIds should return false with a message listing each main item and its co-product ITEMIDs in the same format. Rows with a single MainItemId should return true with message null. An empty result should hit whichever no-results path applies. If such tests exist, they should be run before and after to confirm the message text matches byte for byte.